When a cross promo refresh finds nothing available, or picks a promo that uses the same images as the one already showing, the earlier pick and its in-flight image downloads stay alive. Setup can then act on a stale pick, or late downloads can land on the current promo. Stale picks should be discarded in both cases.

Right now, when promoRandomizer.IsEmpty() is true, the method logs "No cross promo available at this time" and returns. randomedData keeps its previous value, so Setup may still act on an earlier pick, and nothing stops the coroutines that are downloading its images. The same gap exists on the early return where dataInUse already has the same imageURL, and the same miniImageURL or crossPromoMiniEnabled is off. We skip the reload, but coroutines started for an earlier, different pick keep running, and their results can overwrite what is showing.

In the empty case I stop all coroutines and call RejectNewData() so the pending pick is dropped along with its downloads. I'm assuming RejectNewData clears randomedData and any pending state, and I still need to check that. In the same-images case I only stop coroutines, because dataInUse is still valid. StopAllCoroutines is broad, so I need to confirm no unrelated coroutine on this component gets killed. Tests should cover both paths: no stale image lands, and Setup does nothing after an empty refresh.